Every time settings are built for a view node (a FenladexViewsVEntity), a whole new ViewPropertyGrid is constructed just to read its "DEFAULT" cell definitions. That is wasted work on each view node. The cell definitions should be built once per process and reused for every view node.

For view data, the settings builder sets DisplayField to "viw_label". It fills CellDefinitions by creating a new ViewPropertyGrid and indexing CellDefinitions["DEFAULT"]. The grid is built only to get that one property category definition and is then thrown away. As I read the code, this happens on every pass through this branch, so each view node costs a full property-grid construction. I'll keep the result in a private static PropertyCategoryDefinition field next to knownTypes and fill it lazily with ??=. That way the first view node builds it and every later one reuses the same instance.

Caching the whole BusinessNodeSettings won't work here, because ChildCollections depends on each entity's viw_hard_coded_flag. So only the cell definitions can be shared. Like knownTypes, the static field has no locking. A race could build the grid more than once, which seems acceptable, but sharing one instance is only correct if consumers never mutate it. That still needs a look. A test should check that two view nodes get the same CellDefinitions reference while their ChildCollections still follow the flag.